On the Windows player, the keyboard drum keys (A, S, D, F, G, H, J, K, L, mapped to crash, hi-hat, snare, kick, the three toms, ride and crash 2) should drive the game. Today they don't reliably. The keyboard script still points at namespaces and a fully qualified drum-signal enum that the rest of the project no longer uses, so it is out of step with the code around it. Startup also attaches a different input script on Windows, not this one. When the keyboard script is wired in, each key press must register exactly one hit, even if a game scene adds its own copy.

KeyBoardClick polls Input.GetKeyDown in Update and passes a drum signal to GameLogicManager.Instance.HitDrumNoteSignal. A sends CRASH, L sends CRASH2, and the keys between send HIHAT, SNARE, KICK, TOM1, TOM2, TOM3 and RIDE. Every call spells the enum as AudioSynthesis.Midi.DrumNoteSignal. The file also pulls in CALRILIX and GameData, and its Start method is empty. On the Windows player, GameStart attaches InputTest, not KeyBoardClick, so the keyboard mapping here never runs in a build.

The drum signal is now used unqualified elsewhere. The new MidiPlayer tests compare against DrumNoteSignal.KICK and DrumNoteSignal.CLOSEHIHAT with no AudioSynthesis using. I read that as the enum now being reachable by its bare name, so I write the calls the same way. The CALRILIX and GameData usings go because nothing here needs them, and other files in the project are shedding the same usings. The mapping from key to signal stays exactly as it is. Only the spelling of the enum changes.

GameStart should attach KeyBoardClick on WindowsPlayer in place of InputTest. That opens a duplicate problem. As I understand it, the game scene can also add a KeyBoardClick later, while the one on GameStart's object lives on. Two enabled instances would each see GetKeyDown on the same frame and send two hits per key, which breaks judging. I could stop the scene from adding its copy, but the one that stays should be the first one, since that one survives. So I keep a static reference to the first instance. In Start, any later instance that is not that one sets enabled to false; otherwise the instance records itself as the first. This is cheap, needs no change to the scene code, and leaves the surviving component alone.

There are a few edge cases. If the first instance is destroyed, Unity's overloaded null comparison makes the stale static compare equal to null, so the next instance to start takes over instead of being switched off. The check runs in Start, so for one frame before a later copy's Start runs it could still be enabled. A copy is added outside Update, so this probably doesn't matter, but it is worth keeping in mind. The static never resets when a scene reloads, which is intended here. Platforms other than Windows still need a look to see whether anything else adds this component.

A test should pin down that only the first of two KeyBoardClick components stays enabled, and that one key press leads to exactly one HitDrumNoteSignal call with the expected signal, for example D giving SNARE. It should also check that destroying the first lets a new instance take over. The last two need a way to fake key presses in the test engine, if it has one.